The time-delta textual renderer for the Velrator overlays has fallen out of step with its sibling renderers. Its null checks still use the static ThrowIfNull(value, name) form, and its four text styles name their font style Normal. Elsewhere the renderers are moving to the extension-method form of the null check and to the shared None font style value. I want this renderer brought into line with them so the overlays read and build the same way. Nothing a user sees should change: the same text, colours, strokes and drop shadow.

Right now the constructor guards fontRegistrar and imageFilterFactory by calling the static ThrowIfNull(value, name) helper. For imageFilterFactory it uses the return value inline to call CreateDropShadow. RenderOverlay guards overlay and canvas the same way. All four TextStyle instances (positive and negative, fill and stroke) set FontStyle = FontStyle.Normal. The neighbouring renderers are switching to the extension form, value.ThrowIfNull(name). The Evtenix time-delta renderer, the Velrator tacho renderer and the on-track passenger renderer all do this, and they set FontStyle.None where they used to use Normal or Regular. The blur style moves from BlurStyle.Normal to BlurStyle.None at the same time. This file needs the same treatment, or it probably stops compiling once the old names are gone.

I'll turn each static call into the extension call on the same argument with the same nameof. The inline case in the constructor matters here. The extension has to return the checked value, as the tacho renderer already relies on, so the chain straight into CreateDropShadow still works. I'll keep that chain rather than splitting it into a separate check and call, as the Evtenix sibling does. That keeps the change minimal in this file. The fontRegistrar check stays a bare statement whose result is thrown away. That's fine, because fontRegistrar is used directly afterwards in each TextStyle.

For the font style I'll replace Normal with None in all four styles. The other properties stay as they are: family, fill or stroke, colour, and so on. My one worry is whether None means the same regular weight that Normal did. The other renderers make the same swap, which suggests it does, but it's worth a quick check against the text-style mapping so the text isn't rendered differently. The order of checks matters too: overlay is still checked before canvas, and both before the Delta.HasValue early return, so null arguments still throw before anything else.

A test should pin down that a null fontRegistrar, imageFilterFactory, overlay or canvas still throws and reports the matching parameter name. It should also check that rendering a positive and a negative delta still produces the same draw calls and styles. If there is snapshot output, a no-delta overlay should still leave the canvas untouched.